The server-to-client stub does not agree with the proxy on which message IDs it uses. The sender writes each message's ID from one place, but the stub's call notifications and profiling before/after summaries use their own per-message ID values. If these drift apart, the logs and profiler report IDs that differ from what goes over the wire, and received messages cannot be reliably matched to their handlers. Every server-to-client message should use exactly one set of ID values for sending, receiving, call notification and profiling.

Right now each handler in this part of the Stub identifies its message through its own per-message value: __ReadyToStartReqRmiID, __NotifyStartGameRmiID, __NotifyGameResultRmiID, and so on. The value is used in three places per message. It is passed to NotifyCallFromStub, set as rmiID on the BeforeRmiSummary, and set as rmiID on the AfterRmiSummary. The proxy side is moving its writes from Defines.RmiID_NotifyBallPath and similar names to Common.NotifyBallPath. That means the ID written at the head of a message and the ID this stub reports would come from different definitions. Nothing in the code keeps those definitions equal.

The receiving side needs those IDs to agree too. The new dispatch piece of this partial Stub reads the RmiID at the head of the message and switches on Common.ReadyToStartReq, Common.NotifyStartGame and the rest to pick a ProcessReceivedMessage_ decoder. A case label must be a compile-time constant, so the dispatch depends on Common holding constants. If the handlers here keep their own fields, a message can be routed by one value and logged or profiled under another. The comment above the profiling block also matters. The before and after summaries must carry the same id, name, host and tag so a profiler can pair them. The safest way to keep that true is for both summaries to read the same constant.

I could keep the per-message fields and initialise each from Common. That keeps the names local, but it leaves a second layer that someone can edit on its own, which is the drift I want to end. It also doesn't help the switch, since those fields are probably not constants. Referring to Common directly everywhere is simpler. The ID then lives in one place that the proxy, the dispatch switch and these handlers all read. The rmiName strings stay exactly as they are ("ReadyToStartReq", "NotifyStartGame", …). The companion file that fills in RmiName_ constants now spells the same names, so names and IDs line up.

I'm also moving the Nettention.Proud using from the top of the file into the BowlingKingGS2C namespace block, which matches the new dispatch file. When the using sits inside the namespace, names from Nettention.Proud are resolved before the usings outside it. All the pieces of this partial class then see RmiStub, RmiID, BeforeRmiSummary and AfterRmiSummary resolve the same way. It probably also prevents an unqualified name in the generated code from binding to something other than the Proud type.

The edge to watch is completeness. Every handler in this file, from ReadyToStartReq through NotifyGameResult, has to switch all three uses together. If one is missed, that message's notification and its profiler pair disagree. The old __…RmiID declarations and any other readers of them still need a look. If nothing else reads them, they can go; if something does, that reader should move to Common as well. The same check applies to any remaining Defines.RmiID_ references on the proxy side. Handlers with no arguments, such as NotifyExpiredReadyTime and NotifyPlayerLeave, build an empty message text but otherwise follow the same pattern.

For testing, I'd send each server-to-client message through the Proxy and feed it into the Stub. The test should check that the dispatch reaches the matching decoder. It should also check that NotifyCallFromStub receives the Common ID and name, and that the BeforeRmiSummary and AfterRmiSummary for one call share the same rmiID and rmiName. Finally, it should check that an unknown ID makes ProcessReceivedMessage return false with the read offset put back.